When an asset's part file is already complete from an earlier run, the installer downloads nothing and never reports progress for that asset. The progress display stays at zero or stale. Progress should always reflect the bytes already on disk, including when no download is needed.

Right now the download routine works out `have`, the bytes already in the part file, and resets it to 0 in some cases. It only calls `progress(have)` inside the `if (have < asset.Size)` branch, after the HTTP response and the file streams are open. When `have` already meets or exceeds `asset.Size`, that block is skipped, so the callback never fires. The UI never learns that the asset is done. Even in the resume case, the first report waits on the network request.

I'll move the initial `progress(have)` call to just before the size check. That way every path reports the starting position once, whether a fetch follows or not. The per-chunk reporting inside the read loop stays unchanged. A test should pin down two cases. A fully present part file must still get exactly one progress call, with its existing length, and no request. A partial file must report its existing length before the first chunk.